When the mobile PM upload cannot reach the server, the sender's reported status should end as an error, so that a failed sync is never shown as in progress or successful. This needs a regression test that pins the behaviour down.

This test file already exercises backup and restore, and I want the same coverage for the MobilePMSender upload path when the network fails. The sender takes a MobilePMAccount carrying credentials and a server address, plus an OutputFileName pointing at the exported database. Upload() probably catches connection failures inside, so the only thing a caller can observe is GetStatus(). If that status stays at some intermediate value after the failure, the UI would mislead the user.

The test should not depend on a real backend. I point the account at the loopback address on port 1, where nothing should be listening, so the connection is refused quickly and predictably. The export file is a small placeholder written under a fresh test home, so any file checks pass and the failure comes from the network alone. The assertion pins the final status to StatusClient.Error. No production code change is needed if the sender already behaves this way. That still needs confirming when the test runs.